The method that builds the opponent-confirmation popup in the user battle code uses three local variables with nearly identical, cryptic names: pbmList, pmbList and pmlBmList. It is easy to mix up which one holds buttons, which holds the model list, and which is the single model. They should get clear, descriptive names so the code reads correctly and is safer to edit. Behaviour must not change.

The method creates the COMPETITION_COMFIRM_DIALOG popup prefab. It then builds a list of two PopupButtonModel entries: "キャンセル" wired to _objPopup.closeAnimetion, and "OK" wired to changeNextScene. It puts that list into a PopupButtonModelList under the key "Opponent" and wraps it in a list passed to _objPopup.setButtonModelList. The problem is purely readability. pbmList and pmbList differ by two transposed letters yet hold different types. pmlBmList is an abbreviation whose meaning is unclear. A future edit could easily add a button to the wrong list.

I'll rename the locals after the types and roles they hold: popupButtonModelLists for the outer list, buttonList for the buttons, and popupButtonModelList for the single model. The plural/singular pair mirrors the type names. The buttons get a role name because "popupButtonModels" would sit too close to the other two. I'm leaving the calls, strings, the "Opponent" key and the comments untouched, since the comment ties that key to getOpponentDeckInfo. No other code needs to change because these are locals. There is nothing new for a test to pin down. Any existing check that the popup shows Cancel and OK under "Opponent" should still pass.